Bullets in Bullet_Normal misbehave in three ways. Their aim spread is shared between all bullets, so a newly fired bullet changes the offset that other bullets read. Trace bullets stop homing at an unpredictable moment, because the cutoff is redrawn every frame instead of being a fixed 5 to 9 seconds after spawn. Bullets also spawn from only some of the screen edges: one edge is never picked, and sometimes a bullet keeps its default position. Each bullet should have its own spread, a stable homing cutoff, and an even choice among all four edges.

VectorOffset is a static field on Bullet_Normal. Each Start overwrites it. Accurate and trace clones set it to their exact value, and the rest draw Random.value * 4 - 2. At least one other script reads it through the class name, Bullet_Normal.VectorOffset, in Bullet_Move_02. So any bullet can end up with whatever spread the most recently started bullet drew. Making the field an instance field fixes this. Every reader then has to go through the component reference, which Bullet_Move_02 already obtains as Bullet_Normal_Script. Other readers of the static name probably exist and need a search, because they will no longer compile.

For trace bullets, Start stores StopTraceTime = Time.time. Update then compares Time.time against StopTraceTime + Random.Range(5,10), and that sum is drawn again every frame. Over a few seconds of frames, a draw of 5 becomes likely once five seconds have passed, so in practice the cutoff is skewed toward the low end instead of being uniform. I want to draw the limit once at spawn, fold it into StopTraceTime, and compare plainly in Update. I considered keeping the spawn time and caching the random delay in a second field. Folding it in is simpler, and nothing else seems to need the spawn time. That still needs a quick check. Bullet_Normal_02 and Bullet_Normal_03 have the same pattern and should get the same treatment, so the behaviour matches across bullet types.

In RandomPosition, Random.Range(1,5) on ints yields 1 to 4. Case 0 is never used, and 4 falls to the default branch, which returns with the position and z left unchanged. Changing the call to Range(0,4) maps one value to each edge. Bullet_Normal_02 has the same off-by-one in its number draw.

A test should check a few things. Two bullets spawned in sequence keep different VectorOffset values. A trace bullet's StopTraceTime stays fixed across frames and lies 5 to 9 whole seconds after spawn. RandomBirth covers 0 through 3 and never reaches the default branch. I'll update the comments so they describe the new behaviour.